GCD in Melmevan.Calc misbehaves at the edges. If either argument is 0, the call never returns. If either argument is 1, the result is not reliably 1. The expected results are gcd(0, x) = x and gcd(1, x) = 1, so callers can pass these values without hanging or getting a wrong answer.

GCD factors both inputs with GetPrimeFactors, sharing one PrimeFactors instance, then merges the two ascending factor lists to multiply together the common primes. Zero has no finite factorisation, so factoring it never ends. A value of 1 produces an empty factor list. Today the code calls MoveNext on both enumerators and ignores the result, so the merge can read Current from an enumerator that has nothing in it. I put a guard at the top for zero: when either argument is 0, return aA + aB. That gives the other operand, and 0 when both are 0. The guard has to run before any factoring starts, because the hang is inside the factoring itself.

For 1, I check what MoveNext returns on each enumerator. If either list is empty, I return gcd, which is probably still its starting value of 1 at that point. Tests should cover GCD(0, 12) = 12, GCD(12, 0) = 12, GCD(0, 0) = 0, GCD(1, 7) and GCD(7, 1) both equal to 1, and GCD(12, 18) = 6 to confirm normal inputs still work. Negative inputs are not handled by this change, and I still need to look at how GetPrimeFactors treats them.